The project no longer builds: the parts of the partial class ConfiguracionGeneral clash with each other. The Consulta enum is declared in two of its parts, and the traeDatos overloads disagree on their modifiers. The class should compile again, and existing code that passes Consulta.Configuracion should keep working unchanged.

ConfiguracionGeneral is split across files. This part declares its own nested Enum Consulta (Catalogo = 1, Configuracion = 2). Another part already declares Friend Enum Consulta As Integer with Catalogo = 1 and Reporte = 2. Two nested types with the same name in one class is a compile error. Rather than rename either enum, I keep the one in the other part and give it a Configuracion = 2 member, then delete the copy here. Callers of Consulta.Configuracion still resolve, and the value stays 2. Reporte and Configuracion become aliases for the same value, which VB accepts. One caveat is that the surviving enum is Friend, while the deleted one had no modifier, so any use of it from outside the assembly still needs a look.

traeDatos(opcion As Short) needs Overloads because another part probably declares a traeDatos overload with Overloads. VB requires that modifier to be consistent across all overloads. A build check is the main test, together with confirming that calls passing Consulta.Configuracion still send 2 to upCConfiguracionGeneral.